Several identifiers across the DetectionApp code are misspelled, and they make the code harder to read and search. In this file, the helper that counts an area's pixels in a given row is named computeWidht, and the image-width parameters are named imgWidht. Elsewhere there are names like lowerTresh/upperTresh, setTresh, otsuTresh, dataLenght and ReciveCount. I want these spelled correctly everywhere, without changing behaviour. Anyone grepping for "Width", "Thresh" or "Length" should find them. Public members renamed in the Canny code also need their callers and tests kept compiling.

In this file, computeHeight returns the number of rows an area spans. It divides the last and first entries of the area's pixel list by imgWidht * 3 and adds one. computeWidht counts the pixels whose byte offset falls inside a given row relative to the area's first row. It breaks early once a pixel lies past that row, which relies on the list being sorted. The allocation code calls computeWidht with row 0 to decide between ragged rows and equal-height columns. The calls cover the comparison against the height, the per-row array sizes, and the column count and loop bound in the non-vertical branch. Nothing here is broken. The need is only that the method name and parameter say "Width".

I'm renaming computeWidht to computeWidth and imgWidht to imgWidth in both helpers. I'm also updating the row-span comment and every call site inside the allocation block. Both methods are private, so within this file the rename is self-contained. Any other file that defines or calls a similarly misspelled name still needs a look. I'm not adding a forwarding alias under the old name, because a private method has no outside callers to protect.

The same sweep covers other files. In Canny, the public fields lowerTresh/upperTresh become lowerThresh/upperThresh. The applyCanny parameters and setTresh get the same fix, otsuTresh becomes otsuThresh, and dataLenght becomes dataLength. In the serial read helper, ReciveCount becomes receiveCount. The renamed public fields and the otsuThresh method are part of the visible surface. Code that assigns the thresholds or calls Otsu probably needs updating too, and that includes the test that calls otsuThresh. Rebuilding the whole solution is the real check that nothing still refers to an old name.

Since behaviour should be identical, I'm not writing new tests. The existing suite, including OtsuSplitsMagnitudesAbove255, must still compile and pass under the new names. If the allocation logic has tests, they should keep giving the same vertical choice and array shapes for a sorted area. A quick search for "Widht", "Tresh", "Lenght" and "Recive" afterwards should come back empty.